Inserting a picture into a note does not work under Mono. The insert goes through the clipboard, and Mono's clipboard does not give a bitmap back, so nothing is placed. Pictures should go in at the caret on every platform and be saved with the note. Printing should show them. This needs an end-to-end test, so the page-printing and ink-reading test helpers must be usable from other test classes.

Today the Notes image button copies ci.MyImage to the clipboard with Clipboard.SetImage and pastes it back as DataFormats.Bitmap. On Mono the bitmap does not come back, so no picture is inserted. The paste also replaces whatever the user had on the clipboard. I will insert the image directly into NotesText as RTF through InsertImage, so the clipboard is never touched. That code lives elsewhere.

The part that matters here is the test. The new StudyTests case scans a red PNG and inserts it at the caret together with a rule. It saves, reopens and checks that the file holds \pngblip and fHorizRule. It then prints the note and checks that red and the rule's grey appear among the non-white pixels. PrintOnBitmaps and Ink already do that work in PrintHelpTests, but they are Private Shared. I will make both Friend Shared so StudyTests can call them without copying code. Their behaviour stays the same, and they stay hidden outside the test assembly.